The setting-file module cannot yet save or load the base unit's own area. The main unit's names, control ins and outs, paging, stored scenes, current values and paging events are not written to or read from a setting file, and a scene file has no base-unit part for a chosen scene. The module also uses status codes and layout names that it never defines. Saving and opening a setting should carry the base unit's data through unchanged. A scene file should hold one stored scene of the base unit. Status values must stay 0 on success, because the callers test for 0.

Today the module reads and writes the per-slot module areas (D001T, AN001T and so on) from ReadMixData and the scene writers. The base unit itself has no reader or writer. The module also refers to names such as NORMAL_END, ABNORMAL_END, DATA_D001T_NOM_ATR_IDX_LAST, PAGING_ZONE_NO_MAX and the remote switch indices without declaring them here, so the file probably does not build as it stands. I start by declaring those names as private constants. Each one aliases a value that ModuleCommon or the editor enums already hold: RET_WT_OK and RET_WT_NG, the CH_*_IDX_MAX bounds, enumTRIGGER, enumSYNCOUT, enumRmSelectionSystemItem and the SPEQ_PRESET_AREA_* sizes. I do not write bare numbers, so the layout follows the same sources the C* classes' ToByteArray use. Where no shared value exists, I write the byte counts out and mark them as the layout of those classes. Examples are the C-in detail size of 9 and the C-out detail size of 12 with one dummy byte each, and the ZP001T detail size of 4.

For the base unit I add a writer and a matching reader that follow CMainUnit's field order up to the paging events. The order is ROM and module info, then the two remote volumes, the key lock, RS-232C, input and output names, VOX time, the module setting, the ANC monitor, the internal C-ins and C-outs, power-on, attenuation, paging, stereo link and the ZM C-ins. Next come SCENE_NO_MAX stored scenes, each a name followed by its scene block. A final scene holds the current values. After that come the application info, the priority ranks, the paging copies of priority, ducker and channel data, the ZP module paging and the paging events. Both sides reject any slot other than MODULE_A_9000.

The scene block covers paging zones, duckers, input channel data, output channel data and the internal outputs' parameters. It appears once per stored scene here and again in the scene file. I put it in a shared ReadMixScene/WriteMixScene pair rather than repeating the loops inline. That way the setting file and the scene file cannot drift apart. The current-values scene uses the same loops over sdat.Paging, sdat.Inputs and sdat.Outputs. Those are different objects, so the same loops are written out there directly.

There are several edge cases. The last scene's name is the name of the scene last loaded, but sdat.SceneIndex can be negative, and then I write an empty name. On read, that name goes into a local and is dropped. After ReadAlModule the reader must call DevelopSlotSetModule and DevelopRemoteSetModule before reading anything that depends on which modules and remotes are fitted. The writer emits each paging event with sdat.SettingVersion. The reader's ReadMixPagingEvent takes the whole sdat, so I need to confirm it walks every event and handles the version the same way.

The scene-file writer takes a 1-based sceneNo. It rejects values below 1 or above SCENE_NO_MAX, and any slot other than the base unit. It then writes ROM info and that scene's name and block. Its total should equal SLOT_AREA_SCENE_SIZE_A9000, and that constant's value and FormBase.WriteSceneSetFile's handling of the status still need a check. The SLOT_*, SCENE_NO_* and remote-type aliases the module relies on belong in ModuleCommon, along with CUINT8.

A test should save and reopen a setting in the way FormBase.WriteSetFile and ReadSetFile join CSaveData. It should cover named inputs and outputs, a crosspoint, a named scene with changed crosspoints and output levels, and one remote of each ZM type. It should pin down that the scene name comes back and that the whole serialized ClassSetData matches. A second check should confirm the slot mapping produced by DevelopSlotSetModule, since the reader depends on it.